The generated LINQ-to-SQL entity classes still depend on the Landscape.Base namespace, but only to reach CommonFunctions.IsEquivalentTo in their property setters. That tie to Landscape.Base is no longer wanted for the data layer. The entities (LHAInflations, LHACaps, TCIUnitCosts, SensitivityScenariosInputOutputs and the rest) should compile without referencing Landscape.Base. Setters must keep their current behaviour: skip the assignment and change notification when the new value is equivalent, and otherwise store it and raise OnChange with the same property ID.

Each column property, such as Identity_, liID, liYearStart and liRate here, has a one-line setter. It calls CommonFunctions.IsEquivalentTo on the backing field and the incoming value, returns early if they match, and otherwise assigns the field and calls OnChange with the PropID. The only reason for the `using Landscape.Base;` directive at the top is probably that CommonFunctions lives there. The generated code therefore pulls in that namespace for a single comparison helper.

My plan is to switch every setter to Converter.IsEquivalentTo and drop the Landscape.Base directive. The early-return, assignment and OnChange(id, value) structure stays exactly as it is. I am not inlining an equality check such as `==` or Equals. The existing helper probably has tolerance or null semantics for doubles, nullable doubles and nullable DateTimes, as in lcCap and lcAppliesFrom, and a naive check could change whether OnChange fires. I still need to confirm that Converter is reachable from the remaining using directives, and that its IsEquivalentTo overloads cover int, Guid, double, short, char and the nullable types without changing meaning. Because these files are generated, the template that emits them has to change too. Otherwise the next regeneration will bring back CommonFunctions and the Landscape.Base import. The foreign-key setters, such as ssioSensitivityScenarioID, get the same swap ahead of the HasLoadedOrAssignedValue check.

A test should set each kind of property to the same value and assert that OnChange is not raised, then to a different value and assert that it is raised once with the right PropID. Doubles close to the current value, and null-to-null and null-to-value transitions on the nullable columns, are the edge cases to pin down.